The CommonTextMesh constructor takes a parameter named `obj`, which says nothing about what it should be. Callers and readers cannot tell from the signature that it expects the GameObject carrying the label components. The parameter should be named descriptively, with behaviour unchanged.

Right now the constructor takes a GameObject called `obj`. It pulls three components from it: TextFieldExtension into `_extension`, TextMesh into `unityMesh`, and RichTextMesh into `richUnityTextMesh`. After that, if `unityMesh` exists but its Renderer has no shared material, it assigns one. So the argument has to be the label's own GameObject, since that is where these components live. The name `obj` hides this, and someone could easily pass a parent or some unrelated object by mistake. Renaming the parameter to `labelObject` makes the expectation visible in the signature.

This is a pure rename inside one constructor, and every use is in the three GetComponent calls. The code after them works on `unityMesh` and never touches the parameter. Callers pass the argument by position, probably, so they should be unaffected. Any call site that uses a named argument `obj:` would break, so it is worth a quick search. No behaviour changes, so there is no new test to write. Existing behaviour, including the material fallback, should stay the same.